The report writers still use the old difference categories, "Add" and "Delete". The comparison code now describes differences by where an object exists: only in the live connection, or only in the script. The reports must classify differences the same way, so that exported results keep showing the correct side.

The XML report writer switches on DatabaseDifferenceType. Every difference gets two object elements, id 1 then id 2. For Add, only side 1 carries a name, taken from ObjectIn1, and side 2 is written empty with a blank owner. For Delete, side 1 is written empty. With the enum now framed as InConnection and InScript, those cases no longer line up with the categories the comparison produces. Add means present only in the connection, so it maps to InConnection, and Delete maps to InScript. I rename the case labels directly rather than adding a translation layer back to the old names. A translation layer would keep two vocabularies alive.

The same rename has to happen in the other reports. The markdown writer chooses color and icon by type and ChangeAction, and its warnings lookup becomes GetWarnings. The snapshot filter currently checks Exists and will check InScript. That one probably changes which entries get deselected, so it needs a careful look. A test should check the XML for each type: the named side, the empty side, and the blank owner on the empty side.